When a reset writes audit entries, the entries follow the rows that come back after the reset rather than the rows captured before it. Entries can be missing or fail with an out-of-range error. Exporting the log also wrongly records a failure even when the export succeeds. Both should be fixed so the audit and error logs stay accurate.

The audit loop runs its index over `dt.Rows.Count`, the table returned after the reset. It reads USERNAME and NAME from `dtemail.Rows[i]`, the snapshot taken before the reset. The two tables need not have the same row count. If `dt` is larger, indexing into `dtemail` throws. If it is smaller, some snapshot rows never get an audit entry. The snapshot is what the entries describe, so I bound the loop by `dtemail.Rows.Count` and update the comment to say so. The null checks on both tables stay as they are. Whatever later code reads `dt` or `rowsUpdate` inside the loop still needs a look to confirm it doesn't assume a matching position in `dt`.

In the export path, `Response.End()` raises `ThreadAbortException` as a normal part of ending the request. The general `catch (Exception ex)` then treats it as an error. I add a dedicated catch before the general one that just rethrows, so a finished export isn't logged as a failure. A test should check that entries match the snapshot count when the two tables differ in size.